The buffered enumeration helper in the ForEachAsync extensions runs a background producer that pulls items from the source into a bounded queue. If the source enumeration throws, the exception is silently lost and the consumer sees a normal but truncated sequence. The producer also keeps running after the consumer stops early, and nothing ever disposes the queue. Source exceptions should surface to the consumer with their original stack trace. The producer should stop when the consumer is done, and resources should be released cleanly.

Right now the method starts a fire-and-forget Task.Run that adds each source item to a BlockingCollection, passing the caller's cancellationToken. Its finally block completes the queue. The method then returns queue.GetConsumingEnumerable(cancellationToken) directly. If the source's MoveNext throws, the finally still completes adding, so the consumer's loop ends normally and the error goes nowhere: the task is discarded and nobody observes it. And if the consumer breaks out of its foreach, the producer keeps blocking on a full queue until the caller's token fires, which may never happen. The BlockingCollection is never disposed.

My plan is to catch the producer's exception into a captured variable and keep the task. I'll return an iterator method instead of the raw consuming enumerable, so I get a finally that runs on early exit or disposal. After the queue drains normally, the iterator rethrows the stored error through ExceptionDispatchInfo so the original stack trace survives. To stop the producer I'll link a CancellationTokenSource to the caller's token and cancel it in the finally. Disposing the queue inline could race with a producer still inside Add, so I'll defer disposal of both the queue and the CTS to a continuation on the producer task. The error is read through a Func because the iterator is lazy, and the value has to be read after the producer finishes. Completing adding happens in the producer's finally, so that write comes before the consumer sees the end of the queue.

Tests should cover several cases. A throwing source must propagate its exception after the items already yielded. An early break must let the producer finish without blocking. Cancelling the caller's token must still throw OperationCanceledException from consumption. A cancellation-caused OperationCanceledException in the producer also gets stored, but the consumer will have thrown already in that case.